Three comments in the combo-box preset code misdescribe what the code does. One garbles what happens on an empty list, one names the wrong snapshot array, and one claims the `CreateThumb` arguments are literals. Readers relying on these comments get a wrong picture of the behaviour. The comments should state accurately what the code does, with no change in behaviour.

After sorting, the code sets `ComboBox_Name.SelectedIndex = 0`. The comment there talks about "setting -1 behaviour aside", which explains nothing. What I mean to say is that WPF does not accept index 0 on an empty list, as I understand it, so the result is simply that nothing is selected. In the reorder loop, the comment credits the snapshot `array_b2` with keeping the loop intact while `Items.Remove` and `Items.Insert` change the live collection. The snapshot I expect the loop to walk is `array_b`, so I'll confirm that against the loop header before renaming it in the comment. Above the `CreateThumb` call, the comment says "All" and "AllUpdate" are passed as literals. That contradicts its own reason, because ref parameters need variables, and the code does pass `ThumbUpDateType` and its sibling variable.

Only comments change, so behaviour stays identical and no test is needed. The one thing to check is that the wording matches the real identifiers and the real WPF behaviour. Rewriting the comments is better than deleting them, because each one explains something that isn't obvious, such as why mutating `Items` during the loop is fine.